The save-query page still depends on the old query-forms namespace and the old authorization page list. The stored-query class now lives under the WFES query namespace, and authorization pages come from the MD business-entities security definitions. The page should compile and run against the consolidated types. It should be gated by the page entry that covers Prirenor queries, and it should keep loading stored queries by id as it does today.

Right now Page_Load calls CheckUserAuthorization with AuthorizationPages.SaveQuery. That enum is probably reached through the usings the file already has. The method then builds a Prirenor.QueryForms.CStoredQuery when m_idStoredQuery is above zero, and a load failure is caught so the page carries on as if no query was given. The query-forms types are moving to PrireNor.WFES.Query. The authorization pages are moving to Prirenor.MD.BusinessEntities.Security, where the entry for this area is PrirenorQueries and there may be no separate SaveQuery. Other pages are going through the same migration, for example BPRules becoming BusinessPolicies. I'll fully qualify CStoredQuery as PrireNor.WFES.Query.CStoredQuery rather than add a using, because the old and new namespaces both exist and a short name could become ambiguous. I'll import the security namespace so AuthorizationPages resolves to the new enum. The PrireNor.Rules.Forms using looks unneeded now, but I should confirm nothing else in the file depends on it before dropping it.

The try/catch that resets the id stays exactly as it is. A test should check two things. A user holding the PrirenorQueries right can open the page. An invalid stored-query id still falls back to the no-query path.